The IGES entity writers all emit their parameter records through a helper called `esg`. That name says nothing about what it does, so the writer code in the conic, placement and loop entities is hard to read and review. The helper should have a descriptive name. Output must stay exactly the same.

Today `ConicEntity.WriteFields` calls `esg` once per parameter. It passes the value and a separator: ',' for every field except the last, `endY`, which gets ';' to close the record. Between the six coefficients and the start point it writes a literal 0.0 for Z, even when a Z was parsed. The behaviour is fine; only the name is the problem. `esg` is the shared base helper that appends one parameter to the entity's record, so I rename it to `AddParameter`. That says what it does and matches the "parameter" wording already used in `WriteParameters` and `ReadParameters` elsewhere.

This is a pure rename. The arguments, their order, the separators and the hard-coded zero Z all stay as they are. Every caller has to move together, or the build breaks: direction, revolution surface, planar surface, composite curve, face, subfigure, ruled surface, solid, vertex list, loop, placement and the rest. The helper is probably overloaded for int and double, and every overload needs renaming. The reading helper `esl` is left alone. A round-trip test that compares written IGES text before and after should show byte-identical output.